The stepped-shaft test in the drawing run tests, TryShaft, is still an exploration scaffold. It runs ROBO DRAW on a Ø40/Ø30 shaft but only dumps faces, curves, dimensions and logs to the console, and it asserts nothing, so it can never fail. I want it to be a real regression test. It should run the manual ROBO DRAW the way the user does, picking the left end face as the contour, and then check the saved W1.idw: the round view carries the large diameter, and the side view carries the step, the overall length and the ordinates at the left end and the shoulder.

Right now TryShaft builds a solid from two cylinders along x, Ø40 for 0 to 6 cm and Ø30 for 6 to 10 cm, imports it, saves it as W1 and puts it in an assembly. It then repeats the Steps sequence that RoboDrawPickingTheTop already has, but split in two so it can print the ShaftDetector state and turn on ENABLE_ROBOSHAFT_DIM_LOG in the middle. It never enqueues a pick answer. After that it opens the saved drawing and prints everything: views, curves, general dimensions, ordinate sets and the RoboShaftDimension log. None of that is checked, so the test passes no matter what the job does.

The setup of the run is already inside RoboDrawPickingTheTop: activate the part, enqueue one pick, build DrawState for TypSymbolu.part, then run the full list of steps. The only part specific to that helper is which face gets picked. I'll split it in two. A new RoboDraw(part, pick) takes the face to pick and does the setup and steps. RoboDrawPickingTheTop keeps its name and just finds the top face (planar, normal Z > 0.5) and passes it on. The comment says Nothing means Esc at once, which is probably how the fake CommandManager treats a Nothing in PickAnswers; that still needs a look. Copying the step list into the shaft test again would let the two step lists drift apart, so a shared helper is the better choice.

For the shaft, the contour the user picks is the left end face: planar, with normal X < -0.5. The shaft's axis runs along x, so that is the face at x = 0. The log switch, the mid-run ShaftDetector print and the face dump all go. RoboDraw returns the state dictionary, but the new test doesn't need it, because it reads the drawing reopened from Drawings\W1.idw rather than the live sheet.

The assertions should pin down what the drawing is expected to show. First, the general dimensions, as type, view name and model value rounded to 6 places, in order: the diameter dimension in WIDOK PRAWY with value 4, then linear dimensions in WIDOK1 with values 10 and 3. The 10 is the overall length. The 3 is the Ø30 step, since model values are in cm. To get the view name I cast the intent geometry to DrawingCurve and read its Parent.Name, which assumes every general dimension is attached to a curve. If one isn't, the cast fails and the test fails with it, and that is an acceptable failure. Second, there must be exactly one ordinate set. I map each member's PointOnSheet X back into model units with (X − side.Left) / side.Scale and expect {0, 6}: the left end and the shoulder.

That mapping has a weak spot. DrawingView.Left is the left edge of the view box, so the left end maps to 0 only if the view box starts exactly at the shaft's end face and the x direction is not flipped. The rounding to 6 places guards against float noise but not against a layout offset. If the view gets padding later, this check breaks even though the dimensions are right. I'll accept that, because it is what actually ties the ordinates to the features.

I'll also rename the test to RoboDrawDimensionsASteppedShaft and give it a comment saying what it builds and expects, matching the other tests in the class. The existing tests that use RoboDrawPickingTheTop should behave the same, since the helper does the same steps in the same order.